An action error and a warning can each be handled only by a single fixed choice (Stop, Continue or Retry), so the handling cannot carry any settings. By default, a failing action is silently skipped and the workflow carries on. Error handling should be configurable, and a fresh workflow should cancel the run when an action fails.

Today this settings class, like the workflow class, types `OnErrorPolicy` and `OnWarningPolicy` as plain values and defaults both to `Continue`. A bare enum can't hold anything beyond the choice itself, such as retry settings. The `Continue` default also means a broken action lets the rest of the workflow run on bad state. I'm turning both policies into objects and defaulting each property to `new()`. The error policy's own default (its `Strategy`) becomes CancelRun, and I'm updating the summary to say so. I'm keeping the warning policy's doc as "default Continue", so its parameterless instance probably needs to keep that meaning.

Every `== OnErrorPolicy.Continue`-style check in the executor now has to read the strategy instead. `ExecuteWithPoliciesAsync` takes policy instances. Existing workflow JSON that stores the policy as a string still needs a look: it probably wants a converter so old files load. A test should pin down that default-constructed policies cancel the run on an action error, and that a warning alone doesn't stop it.